The debug autoload "Sequence" mode does nothing useful in the test scene. The scene builder sets up the debug loaders but never hands them to the debug loading manager as its sequence. Sequence mode should load each debug loader's map and mode in turn and stay in the last one, and a test should confirm it.

The test scene builder collects every DebugMapLoaderBase under the loaders object into debugLoaders. It never passes that list to debugLoading, so the sequence the manager would step through is probably empty. I'll set debugLoading.loadersSequence to debugLoaders right where the list is built. That way the sequence always matches the loaders in the scene, with no separate hand-kept list that could drift from it. Setting it there is simpler than having the manager search for loaders on its own.

For the test, I switch autoloadMode to Sequence and then record GameController.active.gmParams on every MapLoadingController.SceneSetUp. I run until one entry is recorded per loader, or an error appears, with 5000 as the bound. Then I run 300 more frames to catch any extra load past the end. The checks are that the recorded params equal each loader's private gmParameters in order, which I read through Field. The last one must still be MapLoadingController.active.activeGMParameters, and no errors are logged.